On the lab batches page, the two student lists (class students and batch students) are built by pasting each roll number and student name straight into the option markup. A name containing an apostrophe, an ampersand or angle brackets shows up mangled or breaks the list. Names should appear exactly as stored.

In Academics_batches, the option text for ddlClassStudents and ddlBatchStudents is built by concatenating dr["RollNo"], " - " and dr["StudentName"] raw into the StringBuilder. Any markup characters in a name become part of the HTML. A name such as O'Neil & <b>Sons</b> renders bold instead of literally, and the & is left as a bare ampersand. I'll wrap the whole "RollNo - StudentName" text in HttpUtility.HtmlEncode in both loops. Encoding the combined string once is simpler than encoding each piece, and the " - " separator comes through unchanged.

I'm leaving the value attribute built from StudentId as it is, since it is a numeric id. The test should set a student name to something like O'Neil & <b>Sons</b>. It should then check that FillStudents emits "26CS003 - O&#39;Neil &amp; &lt;b&gt;Sons&lt;/b&gt;</option>". That pins down that the apostrophe is encoded as &#39;, and that the ampersand and angle brackets are escaped too.